Saving a workflow editor as a task template is out of step with the current workflow editor and data classes. Attachments are tagged with source values that no longer match how storage items are classified elsewhere. Agreement editors are recognised only by naming particular editor classes. Callers cannot call the conversion directly on an editor. A saved template should record the right workflow kind and the right source for each attachment. For agreement editors it should also carry the autosign settings, so that templates round-trip correctly.

At present `ToWorkflow` is a plain static method that takes a `WorkflowViewModelBase`. It tags project files and folders as `AttachmentSource.PlanFolder` and everything else as `AttachmentSource.Storage`. It copies autosign settings only when the editor is a `NewAgreementWorkflowViewModel`. `GetWorkflowKind` treats `NewAgreementWorkflowViewModel` and `CopyAgreementWorkflowViewModel` as agreements and review editors as reviews, and falls back to `WorkflowKind.Task`. Those attachment names and concrete agreement types tie the converter to an editor and data-class layout that has since moved on. The editors around it now take their attachment interfaces from the object card and their dialog service from Controls.

I am keeping the split between project files/folders and everything else, but mapping it onto `AttachmentSource.PilotStorage` and `AttachmentSource.Object`. I am switching both agreement checks to `IMixedWorkflowViewModel` rather than listing concrete classes. That keeps the kind detection and the autosign copy driven by one test, so they cannot drift apart. It probably also means copied agreements now carry autosign options, so the summary comment saying "for new agreements" needs a look. Implementers of `IMixedWorkflowViewModel` need checking too, so that non-agreement editors do not become agreements. The fallback kind becomes `WorkflowKind.Regular`. In the enum, `Regular` is declared equal to `Task`, so the stored value is the same. I am making the method an extension so callers can write `vm.ToWorkflow()`. The LocalStorage namespace is imported, probably for the storage-type helpers.

A test should cover three things. A project file should map to `PilotStorage` and an ordinary object to `Object`. Both agreement editors should yield `Agreement` and get autosign copied, while review editors still yield `Review`. A plain task editor should yield a kind equal to `Task`.